The control panel only edits settings. There is no way to watch what the autopilot is reporting live: GPS fix, compass, board ADC, current sensor, pyro outputs, PPM ranges and vectors, and debug output. There is also no way to calibrate the compass, current sensor or PPM inputs from the panel. We want a live-data section in the tree that shows each page's gauges and text, updated as reports arrive. Pages that can be calibrated should offer start and finish calibration, with the result sent to the autopilot. Downloading or uploading settings must keep working while a live page is open.

Today the form builds only the settings pages. It puts them under one tree node and hands the HID object to each. When a settings node is selected, treeView1_AfterSelect shows propertyGrid1 and hides monitorPanel. That panel already sits in the layout with the dark gradient background, but nothing ever makes it visible or draws on it. The monitoring page classes (cp_gps, cp_magnetic, cp_tb_adc and the rest) are probably complete already, each knowing its data report id, how to parse a report and how to produce gauges and text. The form just never creates or feeds them.

I'll create the eight pages with their report ids and list them under a new "Данные в реальном времени" node, each with its own Scale. Some pages share an id: tb_adc and currentsensor both take 122, and ppm_ranges and ppm_vectors both take 125. So the reader can't route a report to a single page. One reader pulls an input report and gives it to every page whose GetDataReportId matches, calling SetReportData and DoMath. I'll keep that reader internal so tests can drive it directly.

Reading has to happen off the UI thread, because ReadInputReportWithTimeout blocks and a timer on the form would freeze it. I'll use one background thread that runs only while a live page is shown. If no device is detected, it calls FindAutopilot and sleeps 500 ms when that fails. Otherwise it reads and dispatches, then redraws at most every 50 ms. Drawing goes into a BufferedGraphics that is rendered in one step, so the gauges don't flicker. The gradient is painted behind them using the panel's place on the form, so it matches what c_Panel paints. The thread draws on the panel itself instead of marshalling each frame, which is why I set CheckForIllegalCrossThreadCalls to false. The Paint handler only draws when the thread isn't running, so a repaint still happens when the form is idle. Drawing bails out when there is no shown page, the panel is hidden or its size is zero, and it swallows exceptions so a bad frame can't kill the reader. The page text is split into columns, each as wide as its longest line, so long pages such as the PPM ones still fit.

The HID handle is shared, so settings exchanges must not race with the reader. I'll make the stop routine join the thread and report whether it was running. DownloadSettings and UploadSettings then stop the reader first and restart it afterwards only if it had been running. Selecting a settings page stops the reader and clears the shown page. OnFormClosed stops it before the handles close.

Calibration buttons go on the panel and are visible only for magnetic, currentsensor and the two PPM pages. Their enabled state follows the page's IsCalibrationActive, so returning to a page mid-calibration shows the right buttons. Finishing calls CompleteCalibration, takes the page's report and writes it with WriteOutputReportBlocking. The result is returned so a test can check it. While I'm near the PPM texts, the bit 0x20 line is labelled SVoltage2Low in both PPM pages; it should read SVoltage3Low.

Tests should run against the boards fixture. After about sixty dispatched reads, the GPS page should show fixmode 2 and a latitude within a narrow expected band, and the ADC and current-sensor texts should have changed. For the compass, a calibration should send a report whose byte 5 is 121. Its six 16-bit min and max values should then show up as compass_min and compass_max in the board's calibration state.